The FileEncrypt test in SchedulerTools always uses file id 7 and a vault file named "7_plan.txt". It can therefore clash with other tests or with state left over from earlier runs. It should exercise the same behaviour without depending on one fixed id.

Right now the test writes plan.txt and builds the vault path "7_plan.txt". It resets TestDatabase and calls FileEncrypt with id 7, expecting 1 and ciphertext that differs from the source. It then calls it again and expects -1, with the error text naming "7_plan.txt". The fixed id 7 is probably the weak point. If another test also uses 7, or if state keyed on that id survives TestDatabase.Reset, the first call can fail or the second can fail for a different reason. I should check what Reset actually clears and whether other tests share the id.

I'll pick a random id with new Random().Next(1000, 1000000), so it is at least 1000 and below 1000000. This keeps it well away from small hand-picked ids like 7. I'll build both the vault file name and the expected error fragment from that id, so the file name, the id passed in, and the assertion stay consistent. The test should still pin down three things: the first encrypt returns 1, the output differs from the input, and a repeat call returns -1 with the id-based file name in sErr.